Wiring a click on a named child button of a panel element is spelled out in full at every call site across the host UI setup. Each one looks up the child RectTransform by name under a parent transform, takes its gameObject, and passes that to the click binder. This appears in the construction bar menu, the blueprint entries, savegames, world events, research queue, notifications, the HQ styles and the production statistics. The repetition is noisy and easy to get wrong. I want one concise way to say "click this named child" so the setup code reads as intent. Behaviour should stay the same.

Today every named-child button is wired as HostPanels.Click(HostIndustry.Child<RectTransform>(name, parent).gameObject, binding, method, …). The optional trailing arguments vary: none, one, or two. In this file the construction bar wires ScrollLeft and ScrollRight on the menu panel, and the blueprint list wires Delete on each entry with the row as the extra argument. The same pattern recurs in the savegame dialog, world events, research queue, notifications, HQ overview styles and production statistics. That includes loops that wire OrderBy*, the Toggle/Enable/Disable-All methods and the per-building switches by method name. Nothing is wrong with the result; the cost is the three-step lookup repeated at each site, with the parent and the name far from the method they serve.

I'll add a helper to HostPanels, ClickChild(parent, name, binding, method, …). It finds the named child under the parent and forwards to Click with the rest of the arguments unchanged. I'll put it next to Click, not in HostIndustry, because it is a click-wiring concern, and HostIndustry.Child stays the generic lookup. To cover every existing call shape, the trailing parameters must match Click's exactly: a list element, or a second binding and member such as the research queue's (binding, "activeUnlock") and (rowBinding, "unlock"). The simplest way is probably to mirror Click's parameter list, or to forward its optional or params tail. Whole-element clicks like HostPanels.Click(entry, …) stay as they are, since there is no child to look up. The missing-child behaviour must also stay whatever Child does today, so a misnamed button fails the same way.

While touching the campaign panel I'll also shorten the fully qualified UI.DataBindings names to DataBinding and DataBindingListElement, which the other sites already use unqualified. A test should build the panels and check that each named child still gets its persistent listener, targeting the same method with the same arguments as before.